Several parts of the Active Directory area are missing or misbehave. There is no Trusted Directories screen reachable from the home page where a trust's domain controller can be seen and edited. An empty controller name must be refused, and a valid one saved and shown. The object tree's action menu offers no way to open Member Of, Group Members or Group Administrator. Saving those dialog forms returns raw JSON instead of showing the message and closing the dialog. The tree also shows objects of organizations that the signed-in user does not own.

Today the trust list is only reachable as the raw ListActiveDirectoryTrust endpoint, and an existing test checks `dc01.corp.test` there. I want a proper Trusts screen instead. That means a controller action returning a view over a TemplateModel, plus a view that renders the trust rows with an edit action wired to `ActiveDirectory.Edit(this)`. The home page also needs a link to `/ActiveDirectory/Trusts`. The screen's save goes through UpdateActiveDirectoryTrust. I still need to check that this endpoint answers `ErrorCode` 1 when the domain controller is blank and 0 on success, and that it persists the value so the screen then shows `dc03.corp.test`. The old trust assertion leaves the tree test, and the trust checks get their own test.

In the tree's right pane, users get account actions, and groups and contacts get Move and Properties. Nothing opens the membership dialogs, even though the GroupMembers, GroupAdministrator and AdObjectMemberOf forms exist. Every object can belong to groups, so MemberOf goes on every object. GroupMembers and GroupAdministrator only make sense for groups. I'll emit these three menu entries in one small loop calling `ActiveDirectoryOrganization.<action>(this)`, filtered by object type. The comment about which types get which entries has to be updated to match. The labels come from the `ad-org-dashboard` localizer keys, and whether those keys exist probably needs a look.

Those dialog forms post to UpdateGroupMembers, UpdateGroupAdministrator and UpdateMemberOf. The first two currently return whatever Update returns, and UpdateMemberOf returns a Json object with `ErrorCode` 0. A dialog driven by a plain form post cannot act on that JSON, so nothing closes. I could teach the client script to parse the JSON. A simpler route is to answer the way other screens apparently do: a script result from `DatabaseController.Answer(true, message)` that shows the message and calls `Layout.CloseModelDialog()`. I'll put that behind one private helper taking the localizer key, so all three responses stay consistent. Members and administrator use `ObjectSaved`, and member-of keeps `MembershipSaved`.

Scoping is the other gap. `Objects`, `Of` and `ByDn` filter only by organization id or DN, so any signed-in user sees any organization's objects. Checking ownership in each action would be easy to miss somewhere. I'll add the check in these shared helpers instead, using `OwnerScope.Organization(id) != null`. In `Of` I'll compute it once rather than per object. `ByDn` will then return null for objects outside the user's organizations. Callers such as Update presumably already cope with a missing object, but that needs checking so a null does not throw.

A few edge cases. The posted field name in the tests is `ObjectDN` while the parameter is `objectDn`; I expect MVC binding to ignore case, but it is worth keeping in mind. The administrator is the first posted recipient, or empty. After saving `dora` as administrator, the GroupAdministrator form must preselect her, and the test looks for `selectedAdmin.push("dora")`. I should confirm the view renders the current ManagedBy that way.

The tests should pin down several things. The home link exists. The Trusts screen lists `dc01.corp.test` and carries the edit hook. A blank domain controller gives `ErrorCode` 1, a real one gives 0 and then appears on the screen. The tree pane offers the three membership actions. The administrator and member-of posts answer with `Layout.CloseModelDialog()`, and the administrator form preselects the saved admin. Signed in as user 2, the pane for organization 6851 shows `wendy`, while organization 11 does not show `carl`.